The custom entities data service has no way to attach files to a service request, so users cannot upload or download documents for an SR record. Files should be storable and retrievable as media-resource streams tied to an SR_NO, the same way other file entities work.

The custom data model holds plain entities such as STF_STAFF and USER_DEV_INTE_RECORD, but nothing for service-request files. The existing stream provider probably works only on entities that are marked as having a stream and that implement IEntityHasStream. When a file entity reaches the Unchanged state, the provider copies the uploaded temp file to a path under a folder named after the entity. So the gap is a new entity that follows this contract. I am modelling USER_PP_SR_FILE with FILE_NO as the key, plus FILE_ID, PATH and SR_NO, marking it with [HasStream], and implementing RequiredFields. RequiredFields is marked [NotMapped] so EF does not try to map it to a column.

FILE_NO, FILE_ID and SR_NO are the required fields. PATH is not, probably because it can be filled in from the upload. The new entity also needs a DbSet on the custom context, or it will not be exposed. A test should pin down a slug-based POST of a stream. It should check that the created row has the right SR_NO, that reading the entity's $value returns the same bytes, and that a request missing one of the required fields fails.